When a connection comes up or drops while the background IP lookup is already running, that event is lost. The displayed IP data can stay stale until something else asks for another scan. Every connect or disconnect should lead to a fresh lookup. Failed lookups should keep being retried.

The background loop runs until App.Terminating is set. It checks `_doScan && UpdateIpConfig()`, and only after a successful lookup does it clear `_doScan` and call SetIpData. The problem is the ordering. If a connect or disconnect sets `_doScan` while UpdateIpConfig is running, the flag is cleared afterward anyway, so that request is swallowed and the data reflects the network state from before the event. The retry-on-failure behaviour is fine, because the flag simply stays set.

I will clear `_doScan` before calling UpdateIpConfig. On success I call SetIpData. On failure I set the flag back to true so the next pass after the 2000 ms sleep retries. This keeps the existing single-flag polling design instead of adding a queue or lock. A set that lands during the lookup survives, and a failure still retries. One edge remains: a request that arrives during a failed lookup just merges with the retry, which is harmless.

Elsewhere, the reconnect path probably needs to raise GlobalEvents.Connecting so a scan gets requested. A test should set `_doScan` during a slow UpdateIpConfig and check that a second lookup follows.